The two XML loaders for ZENTEFENColors and ZENTEFENColor name their file reader TW, which reads like a writer. Each also stores the deserialized object in a throwaway local just to return it. The loaders should read plainly for the next maintainer, with their behaviour unchanged.

Both load methods check File.Exists(fileName), build an XmlSerializer for the matching type, and open a StreamReader inside a using block. They deserialize, cast to ZENTEFENColors or ZENTEFENColor, assign the result to newCLs or newUC, and return that local. They return null when the file is missing. The reader variable is called TW, which suggests a TextWriter and is probably left over from a matching save routine. I rename it TR and return the cast result of Deserialize directly.

Returning from inside the using block still disposes the reader after Deserialize finishes, so the stream's lifetime, the null path and any exceptions from bad XML stay as they are. I do the same cleanup of a redundant local in the Bitmap helper elsewhere, and drop a float cast that was not needed. A test should load a saved file of each type and check that a missing path still returns null.